Opening the cash drawer through a COM or LPT port can leave the port handle open when opening or writing fails, so later attempts to open the drawer on that port may fail. The port should be released on every path, including errors.

Today OpenCOMPort and OpenLPTPort create the port, open it, write the control code and call Close at the end. If Open or Write throws, Close never runs, and the handle stays held until a finalizer runs, if there is one. I want both ports released on every path. A `using var` declaration scoped to the method covers the success path and any exception, without a hand-written try/finally. SerialPort is already IDisposable. ParallelPort has a Dispose method but does not implement the interface, so it has to declare IDisposable. Its Dispose also needs to tolerate a null FileStream, because Open may fail before the stream exists.

The explicit Close calls stay in place. Disposing after Close should be harmless, but ParallelPort.Close still needs a look to confirm that a second Dispose of its stream and handle does not throw. If the constructor itself throws, there is nothing to dispose. A test should show that after a failed write the same port can be opened again. That probably needs a virtual port, since the LPT path is excluded from coverage.